The daily log file sometimes comes out garbled or throws errors when several shop threads write to it at the same moment. Entries should be written whole, one after another. Timestamps also cannot tell morning from afternoon and should use 24-hour time.

WriteLog builds a per-day path ending in "MimeTecManor_" plus the date and ".log". It then opens a StreamWriter in append mode with Encoding.Unicode and writes a blank line, a bracketed timestamp and the text. Nothing serializes this. When SendOrder threads and the UI log at once, two writers can open the same file together. One may fail, or their lines may interleave. I will add a private readonly lock object on the form and take it around the using block, so each entry is appended whole. A dedicated object is better than locking on this or on makeOrderThreads, which other code in the project now locks for its own purpose.

The timestamp format uses "hh", which is 12-hour with no AM/PM marker, so 01:00 and 13:00 look the same. Switching to "HH" fixes that. The lock only covers this form's instance, so another process writing the same file is not covered. A test should run many threads logging at once and then check that every entry appears intact and that afternoon times show hours of 13 or more.